The cutaway properties dialog does not follow the rules the rest of the editor follows. Picking an animation mode ignores the visible animation mode, so it can select a fill mode other than the one that is allowed. Changing the mode or band count does not refresh the style preview. The band count row is shown even for cutaways that ask to hide it. Clicking OK with a breakpoint that is not a number still closes and applies the dialog. The dialog should match the symbol dialog on all four points, so users see what they will get and cannot save bad input.

Right now AnimationModeComboBox_SelectedIndexChanged writes the chosen index straight into cutaway.AnimationMode and passes it to bandAnimation. Nothing checks the visible animation mode. The symbol dialog is being changed to force the mode to the single visible fill mode when one is set, and it cites StandardControl.AnimationMode as the rule. For the cutaway I would rather not copy that range check. I plan to assign through editedControl.AnimationMode so the control's own setter applies the rule, then read cutaway.AnimationMode back and put it into the combo. This only works if the cutaway is the object the edited control writes through to, and I still need to confirm that. Setting SelectedIndex inside its own handler can raise the event again when the value differs. On that second pass the setter returns the same clamped mode, so the combo does not change and the recursion stops after one extra call.

Neither the mode handler nor BandCountUpDown_ValueChanged refreshes anything visible, so the preview goes stale. Both will call cutawayStyles.UpdateStylePreview(). I need to check that this method exists and redraws from the current cutaway state.

The band count row is always visible. I will add a BandCountLabel field, create it next to the up-down, and pass it as the fourth argument to AddRow, which today receives null there. AddRow probably uses a supplied label in place of a new one, but I need to check that it sets the caption and adds the label to Controls when one is passed in. After loading, both the label and the up-down get their visibility from !cutaway.HideBandCount. HideBandCount has to exist on the cutaway, and presumably on the symbol too, since the symbol dialog reads activeSymbol.HideBandCount.

OKButton_Click calls bandAnimation.ExchangeBandValue() and ignores what happens, so a non-numeric breakpoint still leads to CopyProperties and DialogResult.OK. ExchangeBandValue should return false in that case, and probably tell the user why. OK then returns early and leaves the dialog open with nothing copied to cutawayControl. Other callers of ExchangeBandValue need a look once it returns a value. Tests should cover these cases:
- With a visible fill mode set, choosing a different mode snaps the combo back to the fill mode.
- Choosing None is still allowed.
- With HideBandCount set, the label and the up-down are both hidden.
- With a bad breakpoint, OK leaves the target control unchanged and sets no DialogResult.